Several of the internal wrapper classes in the LibLbx layer keep the engine object they delegate to in a field named just `p`. In the transfer wrapper this single letter stands for the underlying transfer service. It is used in every method: transfers, the password checks, content listing and deletion, and model queries. Code like `p.Printer.Password` or `p.Model.TransferKeys` is hard to read and review. The field should carry a descriptive name that says what it holds, matching the cleanup in the sibling wrappers, with no change in behaviour.

Today `TransferService` takes a `liblbx.ITransferService` in its constructor and stores it in an internal field `p`. Every public method forwards to that field. `Transfer` calls `p.Transfer`. `TransferViaPhoenix` and `DeletePd3ContentsViaPhoenix` compare the supplied password against `p.Printer.Password`. `GetPd3InformationList` projects `p.Contents` into `Pd3Information`. `DeletePd3Contents` passes key/type pairs to `p.Delete`. `GetCommandAccessStatus`, `GetKeyCount` and `GetPrinterCountryCode` read `p.Model` and `p.Printer`. The name tells a reader nothing, and it gets worse because `p.Printer` looks like it could be the printer wrapper itself.

The need is purely about readability. The sibling wrappers get the same treatment. `Printer` renames its `p` to `printer`, and the date-time holder renames its `p` to `dateTime`. So here I pick `service`, since the constructor parameter is already called `transferService` and the type is a service. I considered `transferService` to mirror the parameter, but the shorter `service` keeps lines like the long ternary in `GetCommandAccessStatus` readable. The class is itself a transfer service, so the extra word adds little. The constructor assignment keeps its explicit `this.` qualifier, which stays harmless.

The field is `internal`, not private. Other code in the assembly may reach in through `.p`, probably a factory or a test. I need to search the project for `.p` accesses on `TransferService` instances and update them in the same change, or the build breaks. The same goes for the `Printer.p` field, which is also `internal`. The `Destroy` method further down in this file may also touch the field, perhaps to null it out the way `DestroyMyObject` does in the date-time class, and that has to be checked and renamed too.

No logic changes. Null-conditional access on `Contents` and `Model` stays as it is. The `?? 0` fallbacks stay, and so do the `Enum.Parse` call and the error codes returned. I deliberately leave behaviour alone even where it reads oddly, because mixing semantic edits into a rename makes review harder. Any such points can get their own focused change.

For verification, compiling is the main guard, since a missed reference fails loudly. Existing tests that construct `TransferService` around a fake `liblbx.ITransferService` should still pass unchanged. If any test reads the internal field by name, it needs updating. A useful check pins down that `GetCommandAccessStatus` still maps the four cases correctly. A null model or zero `TransferKeys` gives Unsupported. An offline printer gives Unknown. A non-null password gives Disabled. Anything else gives Enabled. Another check pins down that the Phoenix methods still return `AuthError` for an empty user.